If the game is paused while the dice is still rolling, the roll is cut short. After resuming, the turn can be left hanging in the roll-dice state. A pause should only hold the roll, and resuming should let it finish so the move or the next turn follows normally.

In the dice's update path, when GameSettings.pauseGame is set and m_DiceStatus is Animating, the code calls StopAnimatedDice, disables the BoxCollider and returns. Stopping the animation there throws away the roll in progress. The pause path only re-enables the collider on resume, so nothing obviously restarts or completes the roll afterwards. The state machine probably stays in RollDice. I plan to drop the StopAnimatedDice call and keep the rest. While paused, the dice stays Animating with its collider off so it takes no new click. Once the pause ends, the normal animation path finishes the roll. This is simpler than resuming or re-rolling after the pause. I still need to check that nothing else in the pause handling depends on the animation having been stopped.

I'll extend the offline variant test in the same way. Tap the dice, pause through CInGameHUDPage.OnPauseClick and wait 3 seconds. Then assert that the dice is still Animating and the state event is still RollDice. Press back with CPauseMenuPage.OnBackClick and wait up to 3 seconds until either the state leaves RollDice or the current player is no longer 1. Either outcome counts, because a roll with no legal move may pass the turn straight away.